The connectivity check before syncing always probes one hard-coded public website. Deployments that block that site, or that need an internal or regional endpoint, are wrongly seen as offline, so synchronization never runs. The address to probe should come from configuration.

Today the connectivity check creates an HttpClient with a five-second timeout and sends a GET to a fixed public address. It returns true only when the response has a success status. Any site that is filtered or unreachable from a customer network therefore looks like "no internet". I want the URL to come from the database settings object, which the worker already holds as _databaseSettings, instead of a new constant or an environment variable. That keeps it next to the other deployment settings. The settings class needs a new InternetCheckUrl property, and the appsettings files need a value for it. It is probably wise to default that value so existing installs keep working.

An empty or malformed URL would make GetAsync throw. I still need to check whether the surrounding code catches that and treats it as offline. The timeout and the success-status rule stay as they are.

Separately, Area, ConfigurationSettings and Speciality now probably resolve ambiguously because another imported namespace defines the same names. I alias them to the LiteDbModel types so the file still compiles.

A test should pin down three things: the check uses the configured URL, returns true on a success status, and returns false otherwise.